In the exam-paper save validation in AppManager, the error flag is named `isValid` even though `true` means an error was found. A comment has to explain the inversion. The name should say what the flag means so the save guard reads correctly, with behaviour unchanged.

Right now the save path trims the inputs and then checks two things. An empty `inputName` sets `nameHintText` to "請輸入試卷名稱", and an empty `inputAnswer` sets `answerHintText`. Either case flips a local boolean to true, and the method returns early when `isValid == true`. The logic is fine, but the name says the opposite of what the flag holds, so every reader has to lean on the comment. Anyone editing it later could easily write the wrong condition. Renaming it to `hasError` fixes that at the source. I could instead invert the boolean's meaning and keep `isValid`, but that changes every assignment and the early-return test. A rename is purely mechanical.

While renaming, I also drop the explanatory sentence that is no longer needed. I keep the note that both checks run before returning so both hints can show together, and I simplify `== true` to a plain test. The variable is local, so nothing else needs updating. A test should confirm that empty name, empty answer, or both still block saving and show the matching hints.